Every tool client checks whether a controller reply belongs to the command it sent by reading a hard-coded index 4 in the received buffer and comparing it with that tool's command number. The same magic number is repeated across the measurement, probe, image-mask, OCR and jobs-manager clients. It makes the reply layout hard to read and easy to get wrong if the header changes. The position of the command echo should be referred to by a meaningful name from the Ethernet client library, so the layout has a single source of truth. Behaviour must stay exactly the same.

Today each request method in this measurement client sends its frame through SendEth and calls ReadEth. It returns ReceiveError on -1. It then rejects the reply with CommandError unless DataReceived[4] equals 7. The raw 4 means "where the controller echoes the command number", but nothing in the code says so. Only comments in some sibling tools explain it. The same literal appears in the measurement tool with command 10, and in the probe (9), image mask (19), OCR (21) and jobs manager (23). So the knowledge of the header layout is scattered.

The library already exposes, or is gaining, an EthDataPosition enumeration on GetClient with a Command member. I'll index with (int)EthDataPosition.Command instead of 4. The cast is needed because C# enums don't convert implicitly to array indices. One alternative is a local const in each tool. That would still duplicate the layout per namespace, so it is worse than naming it once in PxEthClientLib. I need to confirm that Command's underlying value is 4. If it isn't, every tool silently starts rejecting valid replies.

I'm deliberately leaving DataPointer = 5 alone. It is the start of the payload after the header, a related but separate concept. Whether the enum should also name the payload start is worth a look later, but mixing that in widens the scope. The comparison values 7, 10, 9 and so on stay as literals too. They are per-tool command ids, not header positions. The early returns and their order stay unchanged, including the no-objects path that still grabs an image when _GetImage is positive.

The edit must be applied to all three command checks in this file. The same edit goes into every other tool client that reads DataReceived[4], so that no raw index is left behind. A grep for "DataReceived[4]" across the solution should come back empty afterwards. A useful test asserts that (int)EthDataPosition.Command equals 4. It also feeds a stubbed reply with the correct echo at that offset and expects CommandOk, and one with a wrong echo and expects CommandError.